The strip-building routine in the DxAreaSharp code keeps a local `stop` flag. It is declared, reset on each node and set on the sharp-corner path, but nothing ever reads it. This produces an unused-variable compiler warning and makes readers wonder whether the flag once had a purpose. The dead flag should be removed with no change in behaviour.

In this routine `stop` starts out false. It is reset to false at the top of each node iteration, after `nextNode` is prepared, and it is set to true in the sharp-corner branch where the outer side gets extra vertex pairs. From the code I can see, nothing tests it: no loop condition, no break and no later branch. The flag that really controls the loop looks like `done`. Before deleting `stop` I still need to search the rest of the method to confirm nothing reads it.

The two options are to delete it, or to make it do something, such as skipping later processing after a sharp corner. Wiring it up would change the geometry for a reason nobody has asked for, so I am deleting the declaration, the reset and the assignment. Nothing else changes. The corner comments stay because they describe the vertex logic, not the flag. A test should confirm that the strip vertices for a path with a sharp corner, and for a straight path, are identical before and after the change.